A player who joins a session late receives each line's visibility, deleted and sectioned flags and its position, but not its points or whether it was finished. The joiner therefore cannot redraw the host's lines and waypoints. The serialized line state should carry enough to rebuild them exactly.

Today LineSerializable copies only IsDeleted, IsSectioned and Position from a line, plus whether it shows. That covers toggling lines that already exist. A joiner, though, starts from an empty board: the apply side clears the tool's history and has to place every element again. For drawn lines it replays each point through RegisterTouch, and for waypoints it replays them through RemoteCreatePoint. It calls RemoteFinishLine only when a waypoint line was finished. So I add isFinished and a Vector2 array of points, filled from line.IsFinished and line.Points.

I clone the points array instead of keeping a reference. Otherwise later edits to the live line would silently change a state that has already been captured. The class stays Serializable with public fields, so Unity's serializer picks the new fields up. Still to check: that Points and IsFinished exist on the line type, and what Points holds for an empty or unfinished line. A test should round-trip a line and check that the point count, the order, the finished flag and the offset-applied positions all match.